On these element wrappers, removing a managed event handler does nothing. A host calls Add_KeyDown, Add_StylusButtonUp, Add_PreviewTextInput and the like with a handler, and later calls the matching Remove_ method with that same handler. The handler keeps firing anyway. Hosts have no way to unsubscribe, so callbacks pile up and run after the host thinks it has detached. The host's handlers and objects also stay reachable from the WPF element. Each Remove_ call should detach exactly what the matching Add_ call attached, for the same element, event and handler.

Each Add_ method checks that Event is not null, then attaches a freshly built wrapper to the event on _FrameworkElement. The wrapper is a System.Windows.Input delegate around a lambda that casts the WPF args to the library's own args type, for example Input.KeyEventArgs_Input or Input.StylusButtonEventArgs, and calls Event. Each Remove_ method builds a second wrapper in exactly the same way and passes it to -=.

That second wrapper is a new closure instance. Delegate removal compares target and method. Two separately created closures that capture the same Event are never equal, so the -= finds no match and silently does nothing. The problem has nothing to do with the casts. The wrapper object that was attached is simply never kept anywhere.

I could store the wrappers in a field per event on the wrapper class, but that holds only one handler per event. It also has to be repeated for every event across many generated wrappers: this one, the _PageContent, _IInputElement and _FixedDocumentSequence wrappers, and more. The function-pointer overloads already pair their add and remove through a string key such as "KeyDown" stored with DelphiObject. I want the managed overloads to follow the same idea through one shared registry. On add, ClrEventCallbacks.Instance.KeepHandler records the wrapper under the event name, the source object and the caller's handler, then returns it so += attaches it. On remove, TakeHandler looks up the wrapper stored under the same key and returns it for -=. I still pass a freshly built wrapper into TakeHandler, so the call site keeps its shape. The generic type argument is the WPF delegate type each event needs, such as StylusButtonEventHandler or KeyboardFocusChangedEventHandler. That keeps the types exact without casts at the call site.

Several edge cases need care. If the same handler is added twice, WPF invokes both wrappers, so the registry probably needs to keep every wrapper for a key and give back one per Take. Otherwise the second remove would fail again. If Remove_ is called for a handler that was never added, TakeHandler should return something harmless, the fresh wrapper rather than null, and -= is then a no-op. The key includes the source object, so the same handler attached to two elements stays separate. The event-name strings must match exactly between each add and its remove. A typo would bring back the silent failure, so I will check each pair, including the LostStylusCapture pair whose add sits just above the remove I am touching. A null Event is still ignored before the registry is reached. Once the wrapper is taken out, the registry should drop its reference so it does not become a new leak.

The same edit applies throughout this file: the stylus button events and their Preview forms, the key up and down events, the keyboard-focus events, TextInput and PreviewTextInput. It applies the same way to the other wrapper classes that use this add/remove pattern, whether they wrap with an explicit delegate constructor or with a bare lambda. ClrEventCallbacks itself has to provide KeepHandler and TakeHandler with that keying and with thread-safe storage.

A test should attach a handler through Add_KeyDown, remove it through Remove_KeyDown, raise KeyDown, and confirm the handler does not run. It should also add the same handler twice, remove it once, and confirm it runs exactly once. A third case removes on one element a handler that was attached to another, and confirms the first element's subscription is untouched. Finally, removing a handler that was never added must not throw.